In the program dialog that lists the icon or cursor groups found in a program, the local variable holding the groups of the requested kind is called `split`. Nothing is being split; the list is only the groups filtered by kind that the dialog offers. The misleading name makes the constructor harder to read. It should be renamed so it says what it holds, with no change in behaviour.

The constructor filters `groups` down to those whose `Cursor` matches the requested kind, so icons and cursors are never offered in place of each other. It stores the result in a variable named `split`. That list fills the `StratumList` after the add-new entry. Its count decides whether index 1 or 0 is preselected, and its first element's `Name` goes into the note under the list. "Split" suggests a partition or a string split, and neither happens here. A reader has to trace the Where clause to learn that it is simply the offered subset. I'll rename it `offered`, which matches the existing comment ("Only groups of the requested kind are offered").

This is a purely local rename inside one method. Every use must change together: the foreach, both `Count > 0` checks and the `[0].Name` access. The filter, the preselection rule and the note text stay exactly as they are. Since behaviour doesn't change, no new test is needed beyond the project still building. The dialog should still list only matching groups, select the first group when one exists, and otherwise select the new-icon entry.